The method that gathers serial codes into serialCodes is hard to follow because of its local variable names. The three source blocks use newByte/diskBits with numbered suffixes, so the media serial is called "disk" too. The device loops use diskBitss, tmpBytess and s7xPy4XSaw, which say nothing or differ from other names by one letter. The comments describe how the loops differ, but readers struggle to match them to the code. I want each local named after the serial it holds, with behaviour unchanged, so the method can be reviewed and maintained safely.

Today the method first handles three sources: ReadMediaSerial, o1aFHjXkCD9Jx15xeU.OW0v12MlKk() and ReadDiskSerial. Each value becomes Unicode bytes and goes through Digest. Bytes 3 and 11 are formatted with the same format string, joined with ConcatText, passed through UpperCase, and added to serialCodes if the list does not already hold them. Two device loops follow. The first trims a serial, skips it if the trimmed length is not positive, digests it, joins the two bytes and calls ToUpper. The second applies TrimText and a ReplaceText with an empty string. It passes the bytes to anDS4iPju8, joins the bytes with +=, calls ToUpper, and adds the result under the same duplicate check.

The logic is not the problem. The names are. diskBits holds the media serial, diskBits2 holds a value whose source call has an unclear name, and only diskBits3 actually comes from ReadDiskSerial. diskBitss in the first loop is one letter away from diskBits but holds something different. tmpBytess is declared separately in both loop bodies. s7xPy4XSaw tells the reader nothing at all. The comments carefully point out differences such as ToUpper versus UpperCase and += versus ConcatText, but a reader cannot easily tie those notes to variables whose names do not show what they hold.

I will rename locals only, choosing each name from its source: mediaSerialBytes and mediaSerialBits, diskSerialBytes and diskSerialBits, driveSerialBytes and driveSerialBits for the first loop, and mediumSerialBytes and mediumSerialBits for the second. For the middle source I can only say what the value is, not where it comes from, so I will use the neutral serialBytes and serialBits. The three identical blocks suggest an alternative: pull them into one helper. I am not taking that route. The loops differ on purpose in their trimming, their digest call, their join and their upper-casing, and the comments exist to record those differences. Folding everything into one helper would invite someone to make them uniform and quietly change the values produced. A pure rename keeps every call, argument and order as it is.

Several details need care. Each loop variable is reused within its loop: the trimmed serial is overwritten by the hex pair. That stays, with the new name covering both uses as the old one did. The continue on non-positive length, the duplicate checks and the insertion order must not change, because the order of serialCodes depends on them. Both tmpBytess declarations get distinct names now, so there is no scoping question. I still need to confirm that serialBits, serialBytes and the other new names are not already used elsewhere in this method, or an outer declaration could clash.

I also need to sweep the rest of the method for leftover references to the old names. That includes the part between the source blocks and the loops, and any comment that quotes a name. Other files are getting related tidying: comments that pointed at line numbers now describe the section they mean, and unused using directives are dropped. I should make sure the comments here do not depend on line positions either.

Since this is meant to change nothing, a test should pin down that serialCodes holds the same entries in the same order for fixed inputs. The cases to cover are duplicates across sources, a serial that is empty after trimming, and the path where the device queries throw after the three source values are added. The sources read the machine, so this probably needs the readers stubbed, or output compared before and after on the same machine.